Callers such as UI components need to load an asset asynchronously through GResources and get a handle back in a callback. Today there is no asynchronous load, so code that expects a callback cannot work. It has to behave predictably when no loader is installed or the asset is missing.

GResources already has a synchronous LoadAsset that goes through the installed loader, plus methods for giving back instantiated objects. There is no async entry point, so callers that want a handle in a callback have nothing to call. I'm adding LoadAsync with a sync flag. When sync is set it completes at once. Otherwise a coroutine on BackgroundWorker.Me yields a single frame and then completes. Completion wraps the result of LoadAsset in an AssetHandle and invokes the callback if one was given. A null result, from a missing asset or no loader, simply gives an empty handle rather than an error.

The signature takes priority and option, and I keep them so callers written against that shape compile. They are ignored for now. I am not building a real queued loader, because LoadAsset is already synchronous and a one-frame delay keeps the callback ordering callers expect. Tests should check three things: sync invokes the callback before returning; async invokes it only after the next frame step; a missing asset gives a handle whose GetUnityAsset returns null.